When several hotfixes of an Abaqus release are installed, the runner can choose the wrong one: abq2024hf9 is picked over abq2024hf10 because the names are compared character by character. It should pick the highest hotfix by number. Also, if writing the export script into the temporary work folder fails or is cancelled, that failure happens outside the run's try, so whatever handling that block gives is skipped.

PreferNewest keeps only names that match abq plus four digits, optionally followed by hf and a number, and then takes the last one under StringComparer.OrdinalIgnoreCase. Ordinal comparison works for the four-digit year and puts a bare base before its hotfixes, because the shorter prefix sorts first. It fails for hotfix numbers of different lengths, though: "hf10" sorts before "hf9" since '1' is less than '9'. I'll switch to an invariant-culture comparer built with IgnoreCase and NumericOrdering, so digit runs compare by value. That is simpler than splitting out the hf number with a regex capture and sorting on a tuple. Tests should check that hf10 beats hf9, that hf1 beats the base, that a newer year beats an older year's hotfix, and that names that don't match are still ignored.

In RunAsync the work directory is created and the script is written with the cancellation token before the try that surrounds Process.Start. I'll move the write inside that try. Then an IO error or a cancelled write goes through the same handling as a failed start. I still need to check exactly what that try's catch and finally do, such as removing the work folder. The directory creation and the path setup stay where they are. PdfRenderer gets the same treatment for its temp HTML file.